The bulk SMS window on list and report screens sends every recipient exactly the same text. SMS templates for a screen can contain #Column# placeholders, and the automatic SMS already fills them from the record. Here they go out literally, so a template like "Dear #Student_Name#" cannot be used for bulk sends. Each person should get the text filled from their own row of the screen.

A second problem: when the id column is not Enq_Id, Emp_Id or Add_Id, the window still treats the value as an admission id. That can text unrelated students. Such screens should get no recipients.

Today frmSMS gets the screen's DataTable and an id column index. It passes both to GetContacts, which builds a list of string arrays holding name, mobile and e-mail, one per distinct person. The table itself is not kept. On send, txtMessage.Text goes unchanged to AutoSMSHelper.SendSMS for every contact with a mobile number. So a template's #Column# markers reach the phone as typed. The automatic path in AutoSMSHelper already replaces them column by column against a DataRow, so this window is simply inconsistent with it.

The id lookup has its own fault. The switch on the column name has explicit cases for enquiries and employees, and everything else falls into the admission query. A screen keyed by some other id would look that number up in Addmission and could reach the wrong students. I'll make Add_Id, and the Add_ID spelling, an explicit case and have the default return the empty list. The recipients label then reads zero, and nothing is sent, instead of a guess.

To fill per person I need each contact's row. The placeholders name the screen's columns, not the columns of the contact lookup query, so filling from the looked-up record would not match what template authors write. Filling once from the first row would give everyone that person's name. I'll keep the table in a field, dtRows, and add a fourth element to each contact array: the row index, taken from dt.Rows.IndexOf(dr). I use IndexOf and not a loop counter because rows with a non-numeric id are skipped, and a counter would drift. The list stays a list of string arrays, which keeps its shape for any other caller of GetContacts. That method is internal static, so other users still need a look to confirm they only read the first three fields. The duplicate check compares only name, mobile and e-mail, so a person on several rows keeps the index of their first row. The summary comment should say so.

The replacement loop moves out of the automatic send into a public FillTemplate(Text, DataRow) on AutoSMSHelper. The auto path and frmSMS then share one definition. On send I call it with dtRows.Rows[Convert.ToInt32(contact[3])].

Some edge cases follow from Replace being literal. A placeholder naming a column the screen does not have stays in the text unchanged. A DBNull cell becomes an empty string through Convert.ToString. Column matching is case-sensitive, exactly as in the automatic path. The class summary should also state the new rules: which id columns are recognised, that any other gives no recipients, and that #Column# comes from the person's own row.

Tests should pin down several things. Two rows with different Student_Name values and a "Dear #Student_Name#" template give each mobile its own name. A person appearing on two rows gets one SMS filled from the first row. A table where a non-numeric-id row comes before a valid one still fills from the correct row. An id column such as Fee_Id yields no contacts. Both Add_Id and Add_ID resolve admissions.